The `loadOnStartup` property on the `Settings` model is camelCase, while its sibling `PeriodicallyCheck` and the config section's `LoadOnStartup` are PascalCase. The model should expose the property as `LoadOnStartup`, so the naming is consistent and follows normal C# property conventions.

Today the `Settings` model has `PeriodicallyCheck` and `loadOnStartup`. The configuration section it maps to already calls the value `LoadOnStartup`. The odd casing leaks into every consumer. The form reads it to set `cbLoadOnStartup` and builds a new `Settings` from the checkbox on OK. The controller passes it to `_registry.SetAutorun`. The configurator maps it to and from `_section.LoadOnStartup`, and a test asserts on `saved.loadOnStartup`.

I'm renaming the property itself rather than adding an alias. An alias would leave two names for one value. This is a pure rename with no change in behaviour. The form still only shows the passed settings and hands them to the controller on OK. All callers have to move together or the build breaks, so I'll update the form, the controller, the configurator and the tests together. It's probably worth a quick search for any other reference to the old name. The existing round-trip test still covers it: saving true, then false, must show up both in the autorun value and in the saved settings.